In the sample level, the lift plays only its start and stop sounds. Nothing is heard while it travels between floors, so the scene does not carry the running sound the lift's scripts expect. The lift should also carry a looping travel sound and the component that plays it according to the lift's speed. That way the level's lift sounds like the real one, and the sound behaviour can be tested.

Right now `Vytah` builds the lift body on a ConfigurableJoint and gives it `vytah_skript` with stops at 0 and 6. It calls `Sceny.Zvuky` with only "elevator_start" and "elevator_stop". It also adds the torso/wheel detector and the two stoppers below and above. No sound runs during travel. The speed-driven sound component, `zvuk_podla_rychlosti`, is never attached, so any code that plays or scales a loop by the lift's velocity has nothing to work on.

I'll pass "elevator_loop" as a third name to `Sceny.Zvuky`. It returns an object whose transform holds the sounds as children, so I can find the "elevator_loop" child and set its AudioSource `loop` to true in the same statement. The loop has to repeat for as long as the lift moves, whereas start and stop are one-shots. After `vytah_skript` is set up, I add `zvuk_podla_rychlosti` to the lift body. It probably looks up the "elevator_loop" child by name, so that name has to match what the component reads, and I still need to check what it expects. I'll update the function's comment to mention the loop.

A test should pin down three things: the loop source exists, it loops, and it plays or stays silent depending on whether the lift is moving.